Two problems in the settings window. If I pick a new interface language, close settings and reopen them before restarting, the "restart now" row is hidden, even though the app still runs in the old language. The row should show whenever the saved language differs from the running one. Also, testing an API key that has no chat access is reported as failing, though such a key still works for dictation. It should be accepted when the Realtime check passes.

The language section sets `startedWith` from `preferences.Language`, selects that same value in the combo box and always collapses the restart row at first. That baseline is the saved preference, not the language the app is actually running in. After a change without a restart, reopening the window treats the new setting as the starting point, so the row stays hidden. I'll take the running language from `Strings.Culture?.Name`, falling back to "" for the system default. I'll keep the saved value in a separate `configured`, use it as the selection, and show the row when the two differ. The selection handler probably compares against `startedWith`, so it now compares against the running culture, which is the intent. I still need to confirm that `Strings.Culture` is null when the system language is in use, and that its `Name` uses the same form as the codes in `AppLanguage.Languages`. Otherwise the row would show for no reason.

The key test uses `TestKeyAsync(...) ?? CheckAsync(...)`. A null result from the chat probe means the key works, so the `??` runs the Realtime handshake only after success. When chat access is refused, it reports that refusal. That is the opposite of what the comment says. The fix: if the chat probe returns null, report no problem. Otherwise, report whatever the Realtime check returns.

Tests should cover two cases. First, a saved language that differs from the running culture shows the row when the window opens, and matching values keep it hidden. Second, a key whose chat probe fails but whose Realtime check passes shows `Settings_KeyWorks`.